When a user without permission tries to create a standalone object, the endpoint still opens and connects a repository checkout before refusing, and that checkout is never applied or cleaned up. Separately, the "can't delete, it has reverse links" error wraps the raw object name in bold markup, so names containing characters like < or & display wrongly. Both should behave correctly.

In the create action, after the empty-name check, the code calls _Repository.Checkouts.Create and Connect and only then asks _Repository.Objects.CanCreate(type). If that fails it returns Problem with NoAccessToCreateObjectOfThisTypeInDefaultState, and the connected checkout is left hanging without ApplyChanges. The simplest fix is to move the permission check ahead of the checkout creation, since CanCreate takes only the type and doesn't appear to need the checkout. Wrapping the early return in cleanup logic would also work, but it's more code for no benefit when the check can just run first. The happy path afterwards stays the same, and the stale comment about the early return goes.

In the delete path, NeedLoodsmanForDelete is formatted with "<b>" + obj.Name + "</b>", so markup characters in a name become part of the HTML. I'll pass the name through System.Net.WebUtility.HtmlEncode and keep the bold tags. Tests should check that a denied create never calls Checkouts.Create, and that a name containing < or & shows up encoded in the UnprocessableEntityException message.